The overlays use inconsistent names for the shared base-class and page API. GuideOverlay still calls the old overlay-panel, page-enumeration and owner accessors, while the base class and ContentPage are moving to a single vocabulary. GuideOverlay needs to follow, so the overlays build together and behave the same way.

GuideOverlay adds its cached canvas to GetOverlayPanel(). In headless mode its XML text setter loops over ContentPage.GetPages(), skips the page that GetOwner() returns, and pushes the new text to every other page's guide overlay, then refreshes it. The base class and ContentPage are being reworked around one set of names: GetGrid() for the layer that holds children, ContentPage.EnumerateScopes() for all pages, and GetContext() for the owning page. SelectionOverlay and the new UIService already use these names, so GuideOverlay has to switch as well or it no longer compiles.

I am keeping this to a rename. The skip-the-owner check must stay the same, comparing against GetContext(), so the page that was just rendered does not get a second refresh. The remaining overlays, such as RulerOverlay, probably need the same treatment, and that still needs a look. A test should check that, in headless mode, setting the text updates every page except the owning one.